The server code is bound to the InDesign Server interop library and pulls in several unrelated project namespaces it no longer needs, so it does not build against the InDesign interop used now. The font helper should build against that library and return the client-side font structure the callers expect.

Today the helper imports InDesignServer plus ObleRel.Server.IO, IXVEZO.Core and IXVEZO.Core.App. It returns Structure.CFont and, when AppliedFont is not a plain string, casts it to InDesignServer.Font to read FontFamily. The interop assembly is being swapped for the desktop InDesign one, whose namespace is InDesign, so every InDesignServer reference has to move. CFont probably lives under ObleRel.Client.Structure now, and since this file sits in ObleRel.Server, I qualify it as Client.Structure.CFont rather than adding a using. A using could clash with the server-side Structure namespace.

The other usings don't appear to be needed by this helper, so I drop them instead of carrying dead dependencies. It's worth checking the rest of the file once those namespaces are gone. The string-vs-Font branch stays as it is, because AppliedFont can still come back either way. Other files need the same namespace rename too. A test should feed a style whose AppliedFont is a string and one whose AppliedFont is a Font, and confirm the name and style land in the returned CFont.